The main window's File menu offers only Exit, so data cannot be created, opened, saved or deleted from the screen. The window title also never shows which data is being edited or whether it is read-only, and closing the window throws away unsaved changes without asking. Users need the usual file commands, with the standard Ctrl+N, Ctrl+O and Ctrl+S shortcuts where they apply. They need a title that names the current file, or says it is new data, and marks read-only data. And they need a prompt to save before the window closes with unsaved changes.

Right now the form's constructor stores the data manager, creates the calculator and builds the tree, and that is all. The designer section builds a menu strip with one File item, and its only drop-down entry is Exit. The title is set once to Program.PRODUCTNAME and never changes. Nothing watches for the form closing. So there is no way to reach file operations from the UI, and the D.Modified state the data manager already tracks is ignored when the window closes.

The behaviour itself (picking data through FormOpen, saving with a SaveFileDialog into the configured work folder, asking whether to save, refreshing the title) belongs in a separate partial class file. That file gives FormMain SelectData, SaveData, AskSave and ShowTitle. This file is the designer-style half, so here I only declare and instantiate four new menu items plus a separator, add them to menuFile's drop-down ahead of Exit, and give each a Name, Text with a mnemonic, and a Click handler. New, Open and Save get Ctrl+N, Ctrl+O and Ctrl+S. Delete opens a dialog and is not used constantly, so I give it no shortcut and mark it with an ellipsis, like Open. A separator sets Exit apart. I could have built the items in code from the partial file. Keeping them next to menuFileExit in the initializer matches how the existing menu is laid out and keeps one place to read the menu structure.

The constructor needs to call ShowTitle after BuildTree, because the initializer sets Text to just the product name and the partial file's ShowTitle reads D.FileName and D.IsReadOnly. A fresh form should then say "新規データ", or give the file name and the read-only suffix. SaveData already calls ShowTitle after a successful save. Whoever swaps in newly opened data probably needs to call it too, and that still needs a look in the partial file.

The close prompt goes through a FormClosing handler wired in the initializer next to the other form properties. FormMain_FormClosing has to live in the partial file and presumably cancels the close when AskSave returns false. That covers the cancel choice, a declined save dialog, read-only data, and a save that fails with an IO or access error. I should check that Exit goes through Close so it gets the same prompt instead of skipping it. I also need to check that the handlers menuFileNew_Click, menuFileOpen_Click, menuFileSave_Click and menuFileDelete_Click all exist, or this file won't compile.

For tests, the data-file tests already cover saving and loading, read-only files, and a config file redirected into the temp directory. Full UI tests of the menu are probably not worth it. A test could still construct the form over new data and check the title reads the product name plus "新規データ". Another could do the same over a loaded read-only file and check for the "[読み取り専用]" suffix. A third could check that the File menu's drop-down lists its entries in order with Exit last.